The test-execution files that search the firmware assertion list compare each message's type against several different enum names. This file compares against `AR`. Other MPP test files use `AssersionMsgType`, `FWAssertionEnum`, `QI_MESSAGE_TYPE`, or cast `FwAssertionEnum` to int or double. The assertion message's type is meant to be checked against one shared type, so these scattered names should all be brought into line. The Digital Ping checks here should match assessment messages the same way as everywhere else. Their frequency-selection behaviour should not change.

This Digital Ping check works out the operating frequency from the firmware assessment messages. Fop is the last MSG_CALC_ASSESMENT_DATA message whose index is below SignalStrength_1's. Fop_360 is the first such message after Fop that reports an operating frequency above 150 kHz, which marks the switch to 360 kHz. Fop_2 defaults to the last assessment message in the whole capture. When a 360 kHz switch exists, Fop_2 is narrowed to the first assessment message strictly between Fop and Fop_360. Every one of these lookups compares `msgType` against `AR.MSG_CALC_ASSESMENT_DATA`. Sibling files compare the same field against other enum names, some of them with numeric casts. I can't tell why the code base ended up with this many names for the type of one field. The goal is for every comparison to use the single `MsgType` enum.

I'll rewrite the four lookups in this file to use `MsgType.MSG_CALC_ASSESMENT_DATA`. The lambdas keep their index bounds, their strict inequalities, the `> 150` threshold, and their Find/FindLast choice. I won't add a cast or an integer comparison, even though the other files show both. A cast would only hide a type mismatch that a typed comparison makes the compiler catch. The same replacement is going into the other Digital Ping file and the power-transfer and power-delivery files. Other files that aren't in front of me probably need it as well. After that I'll still need to search for any leftover comparisons against the old names, `AR` included.

The main risk is a numeric mismatch. If `MsgType.MSG_CALC_ASSESMENT_DATA` does not hold the same value the parser writes into `msgType`, every Find returns null. Fop would then be null, and the check would fail with no sign of the cause. I still need to confirm how `msgType` is declared and how it is filled. A test should feed a capture with assessment messages at about 128 kHz and 360 kHz around a signal-strength packet. It should assert that Fop, Fop_360, and Fop_2 select the expected messages. A second capture without any 360 kHz switch should show Fop_2 falling back to the last assessment message.